The access navigation interface still passes a `Program` and an `OrderResult` when opening the purchase and receipt screens. The rest of the app now describes content as `Asset` and finished orders as `CompletedOrderDetails`, so these signatures no longer fit their callers. They should take the current types, so purchase and receipt flows compile and work with assets of any kind.

This interface in Obnoria.Services.Access declares ShowLogin, ShowPurchase and ShowReceipt next to an IAccessViewModel property. ShowPurchase takes a `Program`, and ShowReceipt takes both an `OrderResult` and a `Program`. Callers probably now hold an `Asset` and get a `CompletedOrderDetails` back from checkout, so they would need conversions or would not compile. I'll change the parameter types to `Asset` and `CompletedOrderDetails`. I'm keeping the parameter names (program, orderResult) and their order so call sites only change in what they pass.

An overload or adapter that still accepts the old types would leave two models in use, so I'm not adding one. Every class that implements this interface has to update its method signatures. The implementation may also read members that exist only on `Program` or `OrderResult`, and I still need to check those against the new types. The call sites need a look too. Tests should cover opening purchase and receipt with a non-program asset, and should check that the productGroupId and productId values, which may be null, still pass through to the screens.